When the overall indicator is exported to a worksheet, the routine first sets up areas and a metadata region and then moves the position back to the origin. It should simply write the content at the active cell's row and column, with nothing else added to the sheet.

Today the method sets the indicator type to OVERALL and wraps the sheet in a ProXlOperation. It then calls xPos.InitializationAreas and xPos.GenerateMetadataRegion, writes through cc.GenerateContentRegion at xPos.Row and xPos.Column, autofits the columns, and finally calls xPos.ResetToOrigin. The metadata region and the reset are the problem. The user expects the export to land where the cursor is and nothing more, so I'm dropping the area setup, the metadata region and the reset, and writing the content directly with cc.VWriteToXlMmd from the active cell. I'm not trying to make GenerateContentRegion skip the metadata, because that method probably relies on the areas being set up first.

VWriteToXlMmd takes int coordinates, so I cast xPos.Row and xPos.Column. I also pass false as its last argument where the old call passed silent. I should confirm what that parameter means and whether callers that asked for silent output still get it. AutoFit stays after the write. A test should check that the output starts at the active cell, that no metadata rows appear, and that the position is not reset afterwards.